The settings group definitions in this options page are hard to read. Every collection and setting type is spelled out with its full namespace, so each line is long, and the descriptions and keys that matter are buried. I'd like the file tidied so it reads with short type names, like the rest of the code. The Copilot group must not change: the same settings in the same order, with the same keys, defaults, labels, descriptions and config lookups. This is a readability cleanup only and should not change behaviour.

The `Groups` property builds a fresh list on every read. Its single "Copilot 补全" group holds three `BoolSetting` entries: "AutoCodeCompletion", "CodelensForComments" and "NextEditSuggestions". Each has a default, a display name, a description, and for the last two a lambda that reads from the config. The code works, but it names `System.Collections.Generic.IReadOnlyList`, `System.Collections.Generic.List` and `WelriFen.Extension.Options.Models.Setting`/`BoolSetting` in full each time. That makes the lines very long and the actual content hard to scan or review.

I'll add a `using System.Collections.Generic;` at the top and write `IReadOnlyList`, `List`, `Setting` and `BoolSetting` by their short names. I won't add aliases or pull the list into a static field. Caching would change the documented "new list on every read" behaviour, and this is only meant to be a cosmetic change. The short names for `Setting` and `BoolSetting` only resolve if `WelriFen.Extension.Options.Models` is in scope. The class sits in `WelriFen.Extension.Options`, which does not make the `Models` sub-namespace visible on its own. So I need to check the rest of the using block for that import and add it if it is missing. I also need to make sure no other `Setting` type in the imported Visual Studio namespaces makes the name ambiguous.

Nothing else should change. The keys must still match what the properties below pass to `GetValue`, and I am not touching them. A test only needs to pin down that `Groups` still returns one group with the same title, containing the three settings in the same order with unchanged keys and defaults. Beyond that, the check is that the project compiles without ambiguity errors.